When an effect's movie is prepared repeatedly, more times than the movie pool has players, the pool runs out. The next movie can then end up sharing the effect's player, or get none. Prepared players should go back to the pool once their handler is done with them.

Today PlayPrepare takes a player, sets its moviePath, calls Prepare, and assigns it to stopHandler.player. Nothing ever returns that player to unusedPlayers. When the same handler is prepared again, it is handed a fresh player and the old one is orphaned. After enough repeats, the stack is exhausted. I'll start a coroutine per prepared player that waits while the handler still exists and still points at this manaPlayer. Once either condition fails, it calls Stop and waits for status to reach Stop. Then it calls DestroyTexture, disables the player, clears moviePath and pushes the player back. This probably mirrors how played movies are recycled, which I still need to confirm. Watching the handler covers both the handler being destroyed and the player being replaced.

The test should prepare the same effect more times than numPlayers allows, advancing one frame between calls. It should then check that PlayMovie returns a handler whose player is not the effect's current player, and that the movie actually plays.